ModifyPdfPaperSize writes a broken file when a PDF's pages do not all have CropBox entries of the same length. For example, one page may have "[0 0 10 20]" and another "[0.0 0.0 100.25 20]". Every page should get the new paper size, and the rest of the file should be kept byte for byte. Today, any page whose CropBox text is longer or shorter than the first one's is spliced at the wrong offsets, which corrupts the output. Real-world PDFs often mix number formats like this, so paper-size changes fail on them.

The method scans the file for each CropBox span, recording where each one starts and stopping at the following MediaBox. It builds one replacement from the first span's contents, and every span gets that same replacement. The problem is the splicing. It assumes every span has the same length as the first. It computes a single df, the replacement length minus tk, where tk is presumably the first span's length. It sizes the output as the file length plus the span count times df. It then places each copy at indexs[n] + n * df and resumes reading at indexs[n] + tk. When a later span is longer or shorter, the reading position lands inside the old box or past the start of the following text, and the output array has the wrong size.

I'll record each span's own end alongside its start and stop relying on one uniform length. The output size becomes the original length plus count times len, minus the sum of each span's actual length (end minus start), which needs System.Linq for the Select/Sum. During the copy, I'll track the write position by accumulating it instead of deriving it from n * df. I advance it by the gap copied, then by len, and set the read position to ends[n]. The final tail copy then uses the running startX directly, and df goes away. With no spans, the size equals the file length and the whole file is copied, as before. The replacement stays built from the first span only.

A test should write a small file with two CropBox spans of different lengths, each followed by /MediaBox. It should call ModifyPdfPaperSize and assert the exact text. Both spans should carry the same new box, and the surrounding bytes, including the trailing text after the last MediaBox, should be intact.